When I mark kits on the purchase worksheet, a component that belongs to two or more marked kits is written into the working buffer once per kit. The count the caller reports then counts that component several times. Each shared component should be added to the buffer once, and the count should reflect distinct items.

SQL_QRY_BUFFER_COMP inserts ID1 from #Map where SRC = 0 and guards against duplicates with a NOT EXISTS check against #Buffer. That check only sees rows already in #Buffer before the statement runs. It does not see rows the same INSERT is adding. A component shared by two marked kits has two #Map rows, so both pass the check and it lands twice. The worksheet item queries hide this because they read #Buffer with SELECT DISTINCT. The caller's COUNT does not, so it over-reports.

The smallest fix is to add DISTINCT to the outer SELECT so the statement itself yields each ID1 once. NOT EXISTS stays in place for rows inserted by earlier statements. I could instead change the caller to count distinct IDs. That leaves duplicate rows in #Buffer, and any future reader would have to dedupe again, so I prefer fixing it at the insert. I also update the summary comment, which currently documents the double insert. A test should mark two kits sharing a component and assert the component appears once in #Buffer and once in the count. It should also cover a component that is already buffered and must not be added again.